The "acquaint with document" action is offered even to profiles that have no matching acquaintance slot on the document. Choosing it only ends in a validation rejection. The action should be available only when the current profile actually has a slot it can mark as acquainted.

Today the action class overrides Validate and FillBlank but not CanExecute. FillBlank picks the first slot from GetSlots(document, command.Profile) and leaves command.Slot null when none match. Validate then rejects the command when args.Slot is null. So the availability check never looks at slots, and the user only learns afterwards that there was nothing to acknowledge. I am overriding CanExecute(document, profile, context) so it returns GetSlots(document, profile).Any(). That uses the same slot lookup FillBlank uses, so availability and the filled-in slot can't disagree.

I'm keeping the null check in Validate as a guard for callers that supply args directly or skip the availability check. The FillBlank comment should now say the action is offered only while a slot matches. Tests should check that CanExecute is false when the profile has no slots, or when its slots don't match, and true when at least one matches. With a match, FillBlank should pick the first one. I still need to check whether the base class always calls CanExecute before FillBlank.